Screens that show a list of students must record RGPD access logs. Each student on screen needs its data subjects: the student, the enrolment, the father, the mother and the guardian. Today each caller works these out itself. It loads the same student record over and over, and a student with several enrolments can be listed more than once. Writing many logs one after another is slow on large lists. I want one shared way to get the data subjects of each requested kind for a list of students and enrolments, with optional de-duplication. I also want a way to save a batch of logs concurrently.

The shared RGPD helper can build one log with `BuildLog` and save a list of logs in order with `SaveRGPDLogs`, which calls `logs.ForEach(AddressOf SaveRGPDLog)`. It has per-entity builders: `BuildEntidadeFromAluno`, `BuildEntidadeFromPai`, `BuildEntidadeFromMae`, `GetEntidadeFromAlunoMatricula` and `Titular`. Nothing turns a list of `IdsAlunoMatricula` into data subjects grouped by `TipoEntidadeRGPD`. So a list screen either repeats that logic or loads an `IdentAluno` for every row.

I'll add a function that takes the list, one flag per kind, and a `distintos` flag, and returns a dictionary keyed by type. It only holds the kinds that were asked for. With `distintos`, rows are reduced to one per student-and-enrolment pair. Each distinct `IdAluno` is loaded into an `IdentAluno` once and reused. Student, father and mother subjects are one per student, since they belong to the person and not the enrolment. Enrolment subjects are one per row. The guardian is per row too. Rows that have neither `EncEduProprio` nor a positive `IdEE` are skipped. When the guardian is the student, I build the `Titular` from the cached ident: the name, the tax number only when `NFiscalHasValue`, otherwise an empty string, and `OutroDocIdent`. Otherwise I build it from `EncarregadoEducacao(a.IdEE).Nome` with empty documents. Grouping per student is better than deduplicating the whole output afterwards, because the repeated loads are what cost time.

For saving, I'll add a variant that runs `SaveRGPDLog` through `Parallel.ForEach` and leave the sequential one as it is, so callers choose. The order of saved logs is then not guaranteed. `SaveRGPDLog` and whatever it writes through still need a look to confirm they are safe to call concurrently.

Tests should check these cases:
- a student with two enrolments yields one Aluno, Pai and Mae entry but two Matricula entries;
- `distintos` collapses exact duplicate rows;
- kinds that are not requested are absent from the dictionary;
- a row with no guardian and no self-guardian produces no EncEdu entry;
- a self-guardian without a tax number gets an empty NIF.